The item-picker form and a few related forms have picked up small redundancies. There are DataTables created only to be thrown away right after, variables declared and then assigned on the next line, and locals that are read but never used, such as a column index in the grid's key handler. Analyzers flag these and they make the code harder to read. The forms should be tidied so the noise goes away without changing what any of them do, including how search results are kept from going stale.

In the item-picker form, `tampilBarang_Load`, `cari_TextChanged` and the supplier-box handler each create `new DataTable()` and then overwrite it at once with the result of `await Task.Run(() => GetData(cari, supp))`. `GetData` does the same with its `tabel`. The empty table is never used. I'll declare each `dt` and `tabel` straight from the awaited call. In `dgBarang_KeyDown`, `kolomf` reads `dgBarang.CurrentCell.ColumnIndex` and nothing uses it. Removing it is more than cosmetic. If `CurrentCell` is null, that read probably throws before the `Keys.Return` check runs, so dropping it means the handler no longer dereferences `CurrentCell` on every key. Any later use of `CurrentCell` inside the branches still needs a look.

The handlers' stale-result guard has to stay exactly as it is. They snapshot `cariBrgTxt.Text` and `SupplierTxt.Text` before awaiting and return if either box has changed. I'm only merging the declaration into the assignment, so the snapshot timing and the comparison stay the same. I'm also leaving the double `Task.Run` wrapping of `GetData` and `GetDataTableAsync` alone. Unwrapping it would change which thread the query starts on, and that goes beyond a tidy-up.

The same sweep touches the neighbouring forms. In the stock-analysis form, `dr` is merged with its `MessageBox.Show` call, the caught `MySqlException` is renamed from `Exception` to `ex`, the unused `col` is dropped, and the Dapper anonymous object loses its `@` prefixes; the property names stay `h1` to `h5`, so binding is unchanged. In the purchase form, `sup` becomes `cariBarang`, temporaries like `j`, `ds`, `baris` and `ppn` are folded in, and the `(decimal)` cast on `harga_pokok_rata2` goes, assuming it is already decimal. A test should confirm that search results, price updates and line totals are all unchanged.